CAPIBlob builds its encoded name through a generic native blob builder. The rest of the interop layer is being moved onto clearer, purpose-named helpers in the private namespace. CAPIBlob should follow, so the name-encoding path is readable and consistent with its neighbours. Its public behaviour must not change.

Today CAPIBlob holds a NativeBlobBuilder in its `blob` field. It creates it in the constructor and forwards EncodeName(name) to blob.EncodeName. The other interop types are moving from NativeBlock to IPHelperStruct in nsoftware.Sys.Internal.Private. Their opaque helper calls are also being replaced with descriptive ones, such as readPSOCKADDR_IN and explicit Next() walks. CAPIBlob still points at the old builder, so it should move to the private EncodedNameBlob and call its Encode method. I keep the public EncodeName signature as it is, so callers see no difference. I also keep the comment that the field is set once in the constructor and never null.

I need to add the using for nsoftware.Sys.Internal.Private. EncodedNameBlob probably has to expose the other members CAPIBlob forwards to beyond EncodeName, and I still need to check that. A test should encode a few distinguished names through CAPIBlob and compare the output bytes with the previous results. It should include an empty name and a name with several attributes.